The settings class carries redundant casts, such as the `(string)null` in the `DefaultValue` attributes on `DefaultSolutionDirectory`, `DefaultCatalogDirectory` and `LastOpenedSolution`. They add noise and trigger redundant-cast warnings. I want them tidied up without changing how the designer or serializer sees these defaults.

Each of the three string properties, `DefaultSolutionDirectory`, `DefaultCatalogDirectory` and `LastOpenedSolution`, declares its default as `DefaultValue((string)null)`. The cast only picks a constructor overload, and a bare `null` should bind to the string overload anyway. String is more specific than object, and the other single-argument overloads take value types. So I expect the attribute's value to stay a null string and property-grid reset and serialization behaviour to stay the same. I still need to confirm the project compiles without an ambiguity error, in case any target framework adds another reference-type overload.

This is part of a wider redundant-cast cleanup. Elsewhere, `((IObject)obj).Name` becomes `obj.Name`, where `obj` is probably already typed so that `Name` resolves directly. There is no logic to test here. A build with no new warnings, plus a check that the property grid still shows these three properties as unmodified when they are null, is enough.